The leaderboard menu can't be paged through properly. It opens on an out-of-range leaderboard instead of the first one. Paging left or right doesn't wrap around: any page turn lands on an invalid leaderboard index. Cycling the filter keeps counting upward past the last filter and never returns to the first. Players should land on a real board, wrap cleanly in both directions, and cycle filters in a loop.

On entering, the menu sets showingLeaderBoard to LeaderboardData.LeaderboardType.Count, which is one past the last valid board. The page-turn clamp is also wrong. A negative nextLeaderboard becomes (LeaderboardType)(-1), which is still negative. The else branch tests nextLeaderboard >= 0, so every in-range value gets forced to Count. Either way, the TurnPage state gets an index that doesn't name a leaderboard. I'll start at 0. In the clamp, below 0 wraps to Count - 1 and Count or above wraps to 0. That matches whatever increment or decrement set nextLeaderboard before the call. The filter handler only adds 1 to CurrentFilter. Taking the sum modulo FilterType.Count gives the same wrap, and FilterType.Count already exists to bound it.

I'd rather wrap at the point the index is used than scatter bounds checks through the input handlers. One clamp also covers both page directions. The callers that step nextLeaderboard probably need a look to confirm they move by exactly one. A test should open the leaderboard screen and check that it shows board 0. Paging back once should land on Count - 1 and paging forward from there should land on 0. Pressing the filter key FilterType.Count times should bring the filter back to where it started.